Three problems need fixing. When no loaded question matches the starting difficulty, or the game runs out of questions partway through, starting or continuing throws instead of behaving sensibly. The game should not start at all in the first case, and should end cleanly in the second, keeping the high score. In OriginalGame, a held or repeated press raises a new answer every frame and overwrites the first result, which FourUp and ThreeUp already prevent. Scene reloads with a listener that has no event assigned throw. Bad question or settings JSON fails silently and should be logged.

Today every mode's StartGame does the same thing. It looks up the first question with LoadedQuestions.Find at currentDificultyLevel and hands the result straight to QuestionDatabase.SetQuestion. SetQuestion then writes the scheme onto currentQuestion. If Find returns null, that write fails. The mode also goes on to set isStarted and raise OnStart as if it had a question. The same null reaches SetQuestion when later questions run out, so the game breaks instead of finishing.

I want to handle the null in SetQuestion itself, because every path that picks a question goes through it. When the question is null, it raises OnRunOutOfQuestions and returns without touching the scheme or raising OnCurrentQuestionUpdated. That event is the natural hook for ending the game. Whatever listens to it probably has to end a running game and record the score, and I still need to check how it is wired in each scene. In StartGame, each of the three modes then checks GetQuestion() after SetQuestion and returns early if it is null. That way isStarted stays false and OnStart never fires. The doc comments that say the first question "is null if there is none" need to say instead that the game does not start.

OriginalGame's four direction handlers have their own bug. FourUp and ThreeUp only count the first press of a question. OriginalGame raises OnAnswer and sets wasLastQuestionRight on every call and only sets lockTime afterwards. I'll wrap the raise and the assignment in a check that lockTime is not set, and still set lockTime unconditionally, so it matches the other modes. This is better than debouncing input higher up because the lock already exists and is presumably cleared when the next question arrives.

Two smaller items. The catch blocks in the settings and question database loaders swallow JSON errors; they should call Debug.LogException so bad files are visible. They still leave the fields as they were. The listener components, GameEventListener and AnswerGameEventListener, probably unregister from their event when disabled without checking that one is set. A listener created with no event then throws when the scene unloads. I need to guard that where they unregister, in a file I still have to open.

For the tests, I'll add a helper that captures Console output around an action. That lets me assert that no "Exception" text appears, including exceptions the engine logs rather than throws. I'll also add an Upload helper that writes a CSV and feeds its path through stdin before running an upload command, and reuse it in the existing download/upload test. The out-of-questions test uploads a single difficulty-1 question and sets StartingDificultyLevel to 2. Starting must then print no exception and leave Controller.isStarted false. With the level set to 1, answering the only question correctly must end the game and show "3" as the high score. The listener test adds both listener types with no event and rebuilds the scene, checking that no exception is printed.

The OriginalGame score test should press the correct key, wait a frame, then press the wrong key. The score must still rise to 3 only after the answer animation, and the positive sound must be playing. That proves the second press did not overwrite the first.